The drag controller's idle state is being renamed from Default to None, so "no drag in progress" is no longer confused with the scheduler's default mouse state. The auto-scroll check must follow the rename and still scroll only during an actual drag or resize.

Auto-scroll is gated by one condition. The first part requires an initialized drag controller whose state is neither the idle value nor MouseMove. Because && binds tighter than ||, the second part is an alternative: the current mouse state is an AppointmentDragResizeMouseInputStateBase. Only the idle value's name changes. The idle member of DragAppointmentsState becomes None, so I switch the comparison to it. This fits the related cleanup, where the drag-mode setting now uses AppointmentDragResizeMode.SnapToCell instead of a vague Default. I considered keeping Default as an alias for None, but two names for one state would make checks like this harder to read.

I keep the grouping exactly as it is, with no added parentheses. Adding them would change which states start auto-scroll. Any other uses of DragAppointmentsState.Default in the project still need a look. A test should confirm that no scrolling happens when the controller is idle or in MouseMove. It should also confirm that scrolling does happen during an active drag and during a resize state.